The label home's open-by-key and open-new-by-key methods still widen the key to a plain object before handing it to the base home. This no longer matches how the base home's key-taking methods are called elsewhere. Both should pass the key through as a Long, as the sibling homes do.

Today openLabel and openNewLabel cast their java.lang.Long argument to object before calling entityOpen and openNew, then cast the result to ILabel. The sibling homes are dropping the same kind of widening cast on these calls and on findValues. That probably means the base home's key-taking methods now expect the key as a Long, or have a Long overload that a cast to object would skip or make ambiguous. I could keep the cast and look for a matching object overload, but passing the Long unchanged lets the compiler pick the key-typed method directly.

The ILabel cast on the result stays as it is. A null key still has the static type Long, so it should reach the same method. Any remaining homes with object-cast keys need the same fix. A test should open an existing label by key and open a new one with a base key, and check that each comes back as an ILabel.